Typing a force value into a property grid behaves wrongly in two ways. In locales that use a comma as the decimal separator, the text it displays does not parse back. An edited value also falls back to the -1000 to 1000, 3-decimal defaults, dropping the property's own range and precision. Both should round-trip.

The ConvertFrom for UserForceMeasurement parses the string with tcD.ConvertFromInvariantString. That ignores the culture argument, while the ToString output that ConvertTo relies on follows the current culture. So in a comma locale the displayed text fails to parse or reads as a different number, and the catch sets it to 0. It then builds a fresh UserForceMeasurement, so Min, Max and DecimalPlaces always take the ForceMeasurement defaults. I'll call tcD.ConvertFrom(context, culture, s) instead. When culture is null, the decimal converter probably falls back to the current culture.

For the limits, a property editor supplies context.PropertyDescriptor and context.Instance. I can read the current value from them and copy Min, Max and DecimalPlaces onto the new object before setting Value. Order matters because Value is probably checked against the range. Context, the descriptor, or the value may be null or of another type; those cases keep the defaults. The time, percent, acceleration, angular, distance and current converters need the same treatment.

A test should pin down two things. First, a comma-decimal string parses under a comma culture. Second, converting with a context whose property has custom limits keeps those limits. With no context, the -1000 to 1000, 3-place defaults should still apply.